Two test classes each keep their own private copy of the helper that works out which world-select page dot is full. The copies differ only in how many dots they expect, since one hard-codes eight. I want a single shared helper that both suites use, so a change to the dot sprite names only has to be made once.

PageTests has a private FullDot() that walks Play.Nodes(). It collects the names "imgWorldSelectDotFull" and "imgWorldSelectEmptyDot" and asserts there are exactly 8. It returns the 1-based position of the full dot. PieceTests has a near-identical private FullDot(int pages) that asserts the count equals the pages argument. The duplication is the problem: if the dot sprite names or the counting rule change, both copies have to be found and edited alike.

The parameterised form is the more general one, so I'll lift it into the static Play helper class, where Nodes, Name and Tap already live. Both suites then call Play.FullDot with their page count: 8 in PageTests and 3 in PieceTests. I'm not keeping a zero-argument overload that defaults to 8, because eight is specific to one scenario. The helper keeps its Assert.Equal on the dot count, so a wrong number of dots still fails loudly. If no full dot is drawn, IndexOf gives -1 and the helper returns 0, which fails the existing assertions anyway. Once the call sites in both classes point at the shared helper, the two private copies can go. The existing assertions keep pinning the behaviour.